The fights-and-jobs tests clean up after themselves by putting the combat controller's "showing combat" state and the quiz model back by hand when each test ends. They also log in and create a nickname on their own instead of using the shared way into the main screen. Any other test that starts a fight or gets the offline award leaves the same per-process state stuck. The game-start harness should reset that state for every test so suites don't depend on each other.

Right now FightsJobsTests implements IDisposable. Its Dispose uses reflection to set CombatUIController's private isShowingCombat back to false. It also clears QuestionsModel: QuestionsVO goes to null, Init is called, and the private ChangedEvent field is set to null. The reason is that the combat playback waits for ever for a combat scene that is not shipped, and both the controller and the quiz are singletons that live for the whole process. The setup helper also does the login, the nickname click, SkipOpening and a wait itself. The problem is that the cleanup only runs after this class. Any other test that triggers a fight or the offline award would leave isShowingCombat set, or leave quiz handlers pointing at views from a dead player.

I'll move the reset into the game-start code, next to where it already resets LoginModel.Puinfo and the ActivityController index, and do it before the new Player is built. Every start then begins clean, so the fix doesn't depend on whichever test class ran last. With that in place the Dispose and IDisposable are no longer needed. I'll also replace the hand-rolled login with game.EnterMainScreen. I should check that it does the same login, nickname and opening skip, probably with an equivalent wait. I'm keeping the CurCombatType reset to Normal in this class. A good test is one that runs a fight in some other class and then opens the adventure screen in this one, to confirm no combat is stuck showing.